In the airship flight test host, the lesson's details button sits on the structure button's text rather than on the bottom bar that holds it. Pressing the details button after the flight ends should open the details page again, and the test should exercise that.

Today, when the root has a `constructbtn` field, the host builds a `bottomBar` GameObject with a `constructbtn` child carrying a Text. It assigns that Text to the field, and if `construBtn` exists it adds a Button to the Text's own GameObject. The comment already says the text sits on the bottom bar, which the flight hides, and that the text is the details button where the lesson has one. The Button belongs on that bar, though, not on the text child. With the Button on the child, the hierarchy probably doesn't match what the lesson's code expects. A press on `construBtn` may then not reach whatever opens the details page after the flight.

The fix is to add the Button to `text.transform.parent.gameObject`, which is the `bottomBar`, and to reword the comment so it names the bar as the details button. The Text stays on the child. The airship test should press `construBtn` after back turns the controls off. It should then assert that `itemZhishiIndtroduceObj` is active, with no errors logged.